The cap on simultaneous enemy death sounds stops working over time. The shared death-sound counter is lowered after every non-stationary enemy death, even when no sound played (sound off, player in another area, no clip, or cap reached). The counter then drifts below zero, so later many death sounds can stack up at once. The counter should only drop for deaths that actually raised it. Separately, the growl sound's guard checks the wrong sound array, so it can try to play when its own clips are missing.

PlayDieSound raises NumberOfEnemyDeathSounds only when sound is on, the player is in this enemy's area, dieSound exists, and the counter is below AudioManager.Instance.MaxNumberOfEnemyDeathSounds. DieCoroutine, a quarter second later, lowers the counter whenever EnemyType is not Stationary, with no link to whether the raise happened. Its own comment admits this. Every silent non-stationary death pushes the counter down by one, it goes negative, and the comparison against the maximum stops limiting anything.

I'll add a per-instance flag, couldMakeDeathSound. It is set right where the counter is raised. DieCoroutine decrements only when the flag is set, and it clears the flag at that point. This follows the pattern the class already uses with couldMakePatrolSound for the blue sounds. I don't want to re-check the original conditions inside the coroutine. The player's area or the SoundON preference can change during the 0.25 second wait, and the cap check would read a different counter value, so the decrement could still mismatch. Clearing the flag also stops a second decrement if the coroutine runs again for a reused enemy. The stationary check goes away because the flag already covers it: if a stationary enemy never raises the counter, it never lowers it. I should still confirm how stationary enemies reach PlayDieSound.

PlayBlueSound tests blueStepSounds for null but plays from the blue growl set, so its guard should test blueSounds instead.

A test should kill enemies with sound off or outside the player's area and check that the counter stays at zero. It should also kill more enemies than the maximum at once and check that the counter never goes above the maximum and goes back to zero afterwards.